The data-entry controls namespace is being renamed from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra. The base forms are moving the same way, from InheritsDalratra/FormDataEntryDalratra to InheritsXtra/FormDataEntryXtra. The manufacture data-entry form's designer file still builds its number, text, search and combo fields, and the combo value-type enums, from the old namespace. The project won't compile until every reference points at the new name. The form's controls, layout and behaviour should stay exactly as they are, only referenced through the new namespace.

This designer file, in the Dalratra.Forms.DataEntry.Manufacture namespace, creates nine custom controls in InitializeComponent: xtrDataNumber1, xtrDataText1 through xtrDataText3, xtrSearchData1, xtrSearchData2, SrhBill, CmbDistributingMethod and CmbDistributBy. It refers to all of them by fully qualified names under Dalratra.Controls.EnterDataDalratra. It also sets ValueMemberType and ValueType on the two combos from XtrValueMemberType.Number and XtrComboValueType.ValueMember in that same namespace. The field declarations at the bottom use the same namespace, but mix two styles. Some start from Controls and rely on the enclosing Dalratra namespace to resolve, and some are fully qualified.

The surrounding files are moving to Dalratra.Controls.EnterDataXtra, and their base forms now inherit FormDataEntryXtra from InheritsXtra. The old namespace segment is going away, so every reference here breaks at once. The change is a pure rename. The type names XtrDataNumber, XtrDataText, XtrSearchData and XtrDataCombo, and the enum members, stay the same. Only the middle namespace segment changes.

I'm keeping the edit mechanical instead of adding a using directive and shortening the names. Designer-generated code writes fully qualified names, and the WinForms designer would regenerate them that way on the next save anyway. Staying in the designer's own style avoids churn later. For the same reason I'm leaving alone the partly qualified declarations that begin with Controls.: I only swap the segment, not the qualification style. ChkContinuousInventory is of type Dalratra.Controls.EnterData.EnterCheckBoxData, a different namespace that isn't part of this rename, so it stays as it is.

Every occurrence has to be caught, including both enum assignments on each combo, or the file fails to build. The property values stay untouched: Word captions, TextEditorWidth, TabIndex, SourceStatement, and the SelectedIndexChanged handler on CmbDistributBy. That way the form looks and behaves the same after the rename. The enum values must resolve to the same members in the new namespace. I'm assuming the controls library renamed its namespace without changing the enum members, but that still needs a check against the library itself.

Beyond this file, the code-behind partial class probably inherits from the old base form. If so, it needs the same switch to FormDataEntryXtra, the way VariableUnits and NotePaperAdministration do in the other files. Any code-behind that mentions EnterDataDalratra types or enums needs the same treatment. A solution-wide search for EnterDataDalratra and InheritsDalratra is the practical way to make sure nothing is missed. Any .resx files that store serialized type names may need a look too.

For verification, the main test is that the whole solution compiles with no remaining reference to the old namespaces. Beyond that, opening this form in the designer should show it loading without errors, and it shouldn't rewrite anything beyond what was changed by hand. At runtime, the two combos should still bind numeric value members. Changing the "توزع حسب" combo should still fire its handler, and the bill search field should behave as before.